The property that gives a fee time band's length in seconds spells out 24 * 60 * 60 inline in three places. The number of seconds in a day should come from one shared definition, so that the meaning is plain and the value cannot drift between copies.

The getter starts with a full day's worth of seconds as the default. If Direct is positive, it uses DuringEnd minus DuringBegin. If Direct is negative, the band wraps past midnight. It then takes DuringBegin minus DuringEnd modulo a day and subtracts that from a day, so 22:00 to 06:00 gives 8h. Each of those three places writes the day length as the literal product 24 * 60 * 60. I replace them with ParkingConst.DAYSECENDS. The name is spelled oddly, but I use it as it already stands rather than renaming it here. I still need to check that it really equals 86400.

This must not change behaviour. The default when Direct is zero, the positive branch and the wrap arithmetic all stay exactly as they are, and only where the constant comes from changes. A test should pin down three cases. Direct of zero gives a full day. 08:00 to 18:00 with positive Direct gives 36000. The 22:00 to 06:00 example with negative Direct gives 28800.